The freight invoice list form's grid has no columns of its own. Whatever the grid shows depends on what the data source happens to return, so the weighing records appear with raw field names, no chosen order and no date format. Users should see the same columns, captions and order they know from the weighing list, running from No, Tarih, Kantar and Plaka through the freight price, amount and invoice fields to Kapandı and Açıklama. The record Id should stay hidden but remain available to the row actions, such as linking an invoice or marking it received.

Today gridViewliste is set up only as a read-only, multi-select view: Editable is off and MultiSelect is on. No GridColumn objects are declared for it. Whatever columns appear come from the grid reacting to the bound data, probably by auto-generating one per field with the raw field name as the header. The context menu depends on the selected rows being meaningful: faturaBağla, faturaGeldi, faturaGelmedi, the print and export entries, and the layout reset. The listele routine fills the grid and reads Id and Kapandi back from the row, so both fields have to stay reachable through the view.

The cause is simply that nobody declared the view's columns. Auto-generated columns give no captions with Turkish characters, no sensible widths, and no date format on Tarih. Their order and presence can also shift if the underlying query changes. That makes the list hard to read, and it also makes saved and exported layouts unstable.

I'll declare the columns in the designer for every field listele reads, and caption them the way the weighing list does, for example "Taşıyıcı Firma" for AdiSoyadi and "Şoför Adı"/"Şoför Soyadı" for Adi and Soyadi. Id becomes a column that is not visible, so row lookups by that field keep a column behind them. Kapandi stays visible because users want to see whether a record is closed. I prefer this to calling PopulateColumns or renaming captions in code after binding. Fixed, named columns are what a saved grid layout and the "rehber düzenini sıfırla" action can restore against. Columns built at runtime would be recreated on each load and could fight a restored layout. Tarih gets a DateTime display format of "d" so it shows only the date.

With nineteen visible columns, automatic width would squeeze every column into the form width. So I'll turn ColumnAutoWidth off and give each column an explicit width, and the grid will scroll horizontally instead. Visible indices run from 0 to 18 so the order is explicit.

There are edge cases to watch. Every FieldName has to match exactly what listele's query returns. A misspelled name would leave an empty column and, for Id, break the invoice actions silently. I still need to check the query for the names NakliyeFaturaTutari, NakliyeFaturalandi and IrsaliyeNo in particular. If the grid was auto-generating columns, declaring columns should turn that off for this view, but I'll confirm listele doesn't clear or repopulate the columns after binding, since that would undo all of this. Users who already saved a layout may get an odd mix of old and new settings until they reset it. Boolean fields such as NakliyeFaturalandi and Kapandi should render as check marks, and I'll check that against their actual types. The same kind of tidying is happening on other forms, such as the stock aging report's filter area. This form only needs the designer change, assuming listele already reads by field name.

A test should open the form and check several things: the visible columns appear in the stated order with the stated captions, Id is hidden, and Tarih shows only the date. It should then select several rows and run the invoice-link and received/not-received actions, and confirm they still get the right Id and Kapandi values. Finally, after changing the layout, it should reset it and confirm the declared columns come back.